On Windows, reading a string value from HKEY_LOCAL_MACHINE asks for both the 32-bit and 64-bit registry views in a single open. That combination is contradictory, so the view that gets read is unclear. The lookup should read the 64-bit view first and fall back to a plain open only if that fails.

Outside Mono, the helper opens the subkey with RegOpenKeyEx, passing KEY_WOW64_32KEY | KEY_WOW64_64KEY | KEY_QUERY_VALUE. If that returns nonzero, it tries once more with KEY_QUERY_VALUE alone, and it returns strResult only when both opens fail. The two WOW64 flags are meant to be used one at a time. Passing both gives no clear view, and the first attempt probably fails or lands in the wrong view, so the result silently depends on the fallback. I'm keeping the KEY_WOW64_64KEY flag rather than the 32-bit one because the intent is to reach the native 64-bit hive from a possibly 32-bit process. The && retry stays as it is, so older systems that reject the flag still go through the plain open.

The comment above the call needs to be updated so it stops describing both views. The sibling helper in another file builds the same flag combination, so it gets the same fix to keep the two consistent. A test should check that, on 64-bit Windows, a value that exists only in the 64-bit hive is found from a 32-bit process. It should also check that strResult still comes back when the key is missing.